Signing in cannot be done at all today: the account window only says that signing in is not available. So the player's cloud button never gets past its sign-in prompt, and the upload dialog can only be tested by building it by hand. Users should be able to sign in as the local user for the current run, with nothing sent or stored and nobody ever VIP, so the free limits stay. The cloud upload should then work through the normal route, and "Manage" on the success dialog should not open a made-up address when there is no product address.

Right now `Account.IsLogined` is always false and `Uid` is always "". `DisplayAccount` only shows "Signing in is not available in this version." So the player test can only close that message box and check that nothing was uploaded. The upload test has a workaround. It looks up the `VideoUploadingForm` constructor that takes (string, Form, bool) by reflection and calls `ShowDialog` over the main form, which skips the sign-in gate that real users meet. Its success-dialog part also expects "Manage" to open an address ending in "user/upload/?uid=". That is because `ShowMoreUploadManager` adds "user/upload" even when the product page address is empty.

I will let `DisplayAccount` offer to sign in as `Environment.UserName` with OK/Cancel. The name is kept only in memory for the run and `RegisterStatusMightChanged` is raised. If someone is already signed in, it reports "Signed in as …" instead. I considered making the tests set the login state through reflection, but then they would pass without testing the prompt a real user sees. VIP stays false, so the watermark and trial limits do not change.

The tests in this file then follow the real route. In the declined case, the test clicks `btnVideoToClound`, answers Cancel, and checks three things: the prompt names the local user, `IsLogined` stays false, and no upload dialog, cloud folder or opened address appears. In the accepted case, the test answers OK and waits for `VideoUploadingForm`. It checks that `Uid` equals the user name, then continues with the existing copy and details checks. `BeginUpload` first signs in through `Account.DisplayAccount`, then goes through `ShowMoreUploadForm.ShowUploadVideo` with the main form, which is what the saved form's cloud label does. I will replace the reflection helper with that.

The sign-in state is static, so it would carry from one test to the next. The cleanup has to reset it to null by reflection, next to the other resets. For "Manage", I will make `ShowMoreUploadManager` return "" when there is no product page. `GetUploadManagerUrl` then returns "" early instead of joining "/?uid…" onto nothing. I still need to check that the label's handler skips an empty address rather than opening it. The test clicks "Manage" before "Preview", then asserts that exactly one address was opened and that it is the copy's file URI plus "?uid=". That catches both a stray manager address and a missing preview.

The shared test helper class has to gain public `WaitOpen` and `Answer`, taken from `OptionsAndPromptsTests`, which now uses the shared ones. Its account-reminder test changes too. "Register" now brings up the local sign-in prompt, which the test declines with Cancel so the reminder and the free limits behave as before. The sign-up tip's "sign up" choice also answers Cancel now. The comments on `Account` must describe the local sign-in instead of "never signed in".

The tests should pin down five things: the prompt text including the user name, that declining leaves the user signed out with nothing uploaded or opened, that accepting sets `Uid` and leads to the upload dialog through the normal cloud button path, that the upload still writes the byte-identical copy and its info file, and that the success dialog opens only the preview address.